There are two bugs when MES work orders are split from an ERP order. First, once an order reaches _10, the next split gets a number that collides with or runs behind existing ones: after _10, the next order comes out as _10 again instead of _11. Second, editing a split order a second time duplicates its process steps. Numbering should keep rising past 9, and re-editing an order should leave exactly one set of steps.

When splitting with i == 1, the next suffix comes from the max of the text after the underscore in wo_code, for the given m_po. That max is taken over strings, so "9" sorts above "10". Once _10 exists, the query returns 9+1 = 10, which is a duplicate. The fix is to cast the substring to int inside max, so the comparison is numeric. I keep isnull(...,0)+1 so that a first split still gets 1. This assumes every wo_code under an m_po has a numeric suffix after the first underscore. A non-numeric one would now fail the cast, which I should keep in mind.

In the update path, the order row is rewritten and steps are inserted into TK_Wrk_Step from the route with insert…select. Nothing clears the old rows, so a second edit doubles the steps. I add a delete of TK_Wrk_Step for that wo_code into the same transaction list, just before the insert. A test should split past _10 and check that the next split is _11. It should also update _6 twice and check that SearchWorkStep returns the three route steps only once.